When a new layer is added to a borehole and the profile is saved, then edited and saved again, the second save does not update the stratum row that the first save created. The second save should update that same row in main.boreholl_stratum, so repeated saves leave one correct row per layer.

The save loop in the data-access code calls GetStratumChanges for each GeoLayer in the borehole and ignores the row it returns. A newly added layer carries a temporary id from IdService.GetUniqueId(). The stratum row created in the database gets its own BS_ID. Because the layer is never told that BS_ID, the next save probably looks up the stratum by the layer's stale id, finds nothing, and treats the layer as new again, which leaves a duplicate or wrong row.

The simplest fix is to keep the returned BOREHOLL_STRATUMRow and, when its BS_ID differs from cLayerObj.Id, copy BS_ID onto the layer. I prefer this to changing how GetStratumChanges matches rows, because the in-memory layer then keeps the identity of its database row for later saves. Existing layers already have matching ids, so the guard leaves them alone. I still need to check that nothing else holds the old temporary id.

The test extends the existing save test. It adds a layer to the first borehole, saves with height 1, changes the height to 2 and saves again. It then expects exactly three strata, "2,2; 6,4; 8,2". This pins down that the second save updated the row instead of adding another.